Several UI tests answer the password prompt with the same inline step: put the password into the dialog's first text box, then press OK. Each copy spells out the dialog-scraping lambda again. I want one shared way to queue that answer, so tests stay short and any change to how the prompt is answered is made in one place.

In the Session module, the connect routine fills in the ribbon's database and username fields. It then queues an Ui.Expect("OK", ...) handler that takes the first TextBox from Ui.AllControls of the dialog and sets its Text to the password. After that it optionally queues thenAnswer and clicks btnConnect. Tests such as EventsTests and ConnectTests copy that same Expect line by hand, with the fully qualified System.Windows.Forms.TextBox. The auto-connect test and the clear-definitions test are among them, and in both the password answer is queued after the tick and before the click that raises the prompt.

I'll move the handler into a public Session sub, ExpectPassword(password), and have the connect routine call it. It only queues the handler and does not click anything, because some callers queue further answers before the click. A wrapper that also clicked connect would not fit the chkClearDefs case. Call order still matters. ExpectPassword must come before any follow-up Expect, such as the ListBox dialog or thenAnswer, so the queued answers line up with the dialogs. The existing tests should keep passing unchanged, and that confirms the same behaviour.